Every message-box entry point in the FortranMessageBox namespace declares a pair of FortranVariableDescriptor locals, such as infoMessage_desc and boxCaption_desc, and builds each with new FortranVariableDescriptor(0, 0, 0). None of them is ever read. This is dead code. It draws unused-variable warnings, costs an allocation on every call, and makes readers wonder what the descriptors are for. Please clean this up in DisplayInfoMessageBox, DisplayYesNoWarningBox, DisplayYesNoQuestionBox, DisplayErrorMessageBox and DisplayWarningMessageBox. Trimming, the text shown in the dialog and the results returned to Fortran callers must not change.

Each of the five routines follows one pattern. It reads the lower bound and declared length of the message and caption from the two incoming descriptors, messageDescriptor and captionDescriptor, using GetInfo with LBOUND and LENGTH. It allocates a trim buffer of the declared length and calls Pelvitia.Fortran.Intrinsic.Character.Trim to fill it and report a trimmed length. It turns that buffer into a String with Character.GetString and passes the result to MessageBox.Show. Squeezed into the same line as each buffer allocation is an assignment of a fresh FortranVariableDescriptor(0, 0, 0) to a local such as infoMessage_desc or errorMessage_desc.

Nothing reads those locals. Trim takes the destination buffer, the trimmed length by ref, the source array, the lower bound and the length, with no descriptor among them. GetString takes only the buffer, a start of 0 and the trimmed length. The descriptors are declared at the top of each method, assigned once, and then dropped. They probably came from a generic wrapper template that expected a descriptor for each temporary. Here they are just noise.

I'm deleting both the declaration line and the assignment statement in every method, and keeping the buffer allocation and trim-length initialisation that share the assignment's line. I considered passing the descriptors somewhere useful, for example into the trim step, but nothing in these methods needs them. The incoming descriptors already supply the bounds and lengths. Suppressing the warnings with a pragma would hide dead code rather than remove it, so deletion is the right fix.

One thing to confirm is that the FortranVariableDescriptor(0, 0, 0) constructor has no side effect the rest of the runtime depends on. I would expect it to be a plain value holder, but the constructor still needs a look before I'm sure. The incoming messageDescriptor and captionDescriptor parameters and their attributes stay as they are, because the Fortran call interface depends on them. The explanatory comments about trimming and buffer sizing also stay, since they describe code that remains. No other files reference these locals; they are method-scoped.

The edge cases to keep in mind are the ones the comments already name. A message made only of blanks trims to length zero and should still show an empty dialog. A CHARACTER(*) slice with a nonzero lower bound has to be trimmed starting from infoMessage_lb or errorMessage_lb. In the yes/no variants, pressedYes must still reflect the dialog result. None of these paths touched the removed descriptors, so the change should not affect them.

A test should call each routine with padded strings and a nonzero lower bound, and check that the text and caption passed to the dialog match the trimmed content. It should cover the blank-only message case too. For the yes/no variants it should check that pressedYes is set correctly for both answers. Driving MessageBox.Show directly is awkward in automation, so the practical check may be a build with warnings as errors to confirm the unused-variable warnings are gone, plus a manual smoke test of each box.